The room tests and the friend-match tests each reset the friend launch state by hand. Each one sets private static fields through reflection, and the two copies have already drifted apart. Booting the menu against a test friend server should reset that state the same way everywhere. Then a change to how launch args or the friend profile are resolved does not leave one suite stale.

Right now Boot writes MM2LaunchArgs.all by reflection with the service flag and origin. It clears MM2FriendStore's profile and profileResolved, nulls MM2FriendService.instance and calls MM2FriendConfig.Reset. The friend-match setup does nearly the same, adds a profile path, and calls Reset in a different spot. These are two hand-kept copies of the friend config reset. I'll route both through FriendConfigTests.Launch with the arguments each needs, which probably covers the args, the store fields and the config reset together. That helper still needs a look to confirm it does. MM2FriendService.instance isn't part of the config, so Boot keeps nulling it directly.

The friend-match test still resets its own push, host and notify state. It also swaps its manual Escape down/frame/up for DuelTests.Hold, so Hold has to become internal. A test should confirm that Boot still reaches a live MM2Menu talking to the given server origin.